The create-role reports for the pa1 and pa2 channels put the role name into the request URL exactly as the player typed it. When the name contains spaces, non-ASCII characters, or characters such as & or =, the query string is malformed. The channel may then receive a wrong or truncated name, or reject the report. Both reports should always send a correctly encoded role name, and should also cope with a missing name.

In ChannelAgent_pa1, the create-role report builds its URL with string.Format from createRoleReportUrl and passes userInfo.RoleName straight in. ChannelAgent_pa2 does the same with reportCreateRoleUrl. For the pa2 signature, pa2 already percent-encodes the name byte by byte into sb. The existing comment even notes that the request URL carries RoleName "as given". A Chinese name, or one containing & or #, will therefore break the query string or be read as a different parameter. A null RoleName would show up as an empty slot in string.Format.

I'll wrap RoleName in Uri.EscapeDataString at both URL sites, with ?? string.Empty so that a null name sends an empty value rather than throwing. I could reuse sb from the signature in pa2, but it encodes every byte as uppercase hex. That differs from standard escaping of unreserved characters, but the server's decode should still give the same name either way. pa1 has no such helper anyway, and EscapeDataString keeps both sites consistent. I leave the signature computation untouched so the sign value stays as the server expects. I only update the comment to say that the URL now carries the name escaped.

A test should check that a name with spaces, &, = and multibyte characters appears percent-encoded in both URLs. It should also check that a null name yields an empty parameter and that the pa2 sign is unchanged.